The datatype editor forms, including the calendar-entry dialog, still live in the DrataVan namespace and import BACnet and DrataVan.Strings. They should belong to a standalone SBACnet_Datatype namespace. That lets the datatype dialogs build and be reused as their own component, without dependencies on the old application.

Today frmBACnetCalendarEntry is declared in namespace DrataVan. It imports BACnet, ExtendedComponents and DrataVan.Strings, and in InitializeComponent it builds ctrlCalendar with the fully qualified DrataVan.ctrlBACnetCalendarEntry. The sibling forms follow the same pattern: frmBACnetAddressBinding, frmBACnetAddressBindingList, frmReadAccessSpecification and the others. All of them are moving to SBACnet_Datatype, and so is the Strings resource. A form left under DrataVan would break both ways, since it would no longer find the moved string resources or controls.

So I change this file's namespace to SBACnet_Datatype and switch the strings import to SBACnet_Datatype.Strings. I also drop the BACnet using, which this form probably does not need. The control reference becomes the unqualified ctrlBACnetCalendarEntry. I could qualify it with the new namespace instead, but that would hard-code the name a second time. I still need to confirm that ctrlBACnetCalendarEntry itself moves to SBACnet_Datatype, that nothing here depends on a type from BACnet, and that any designer or resx files follow the rename. A build check that every form and control resolves in the new namespace is the key test.